Several "top N" product lists come back with the wrong products. The hot-products-by-university list, the hot-products-by-channel list and the eight-item list of type '002' products for a university should show the highest-ranked rows: the products with the most sales or activity, or the most recently operated ones. Today they return an arbitrary handful that are only then sorted. The cut to N (or 8) must happen after the ordering, so that users see the genuinely top items. The optional course-ID filter must keep working, and so must the existing parameters.

All three queries put `rownum<=:v_top` (or `rownum <= 8`) in the same WHERE clause as their other filters. In Oracle, ROWNUM is assigned as rows pass the WHERE filter, before any ORDER BY runs. So the database picks the first N rows it happens to produce and then sorts only those. In the university hot-products query and the channel query, the ranking comes from the `bb` derived table, whose own inner `order by count(*) desc` does not survive the outer joins. In the '002' query, `order by c.OPERATEDATE desc` sorts only the eight rows already chosen. The lists look ordered, but they are not the true top rows.

The standard Oracle fix, which fits this old-style ROWNUM code, is to wrap each query in `select * from ( ... order by ... ) result where rownum<=...`, so the limit applies to an ordered row set. I am not moving to `FETCH FIRST` or `ROW_NUMBER()`. The surrounding code already uses ROWNUM everywhere, and I don't want to depend on the database version or rewrite the queries more than needed. For the two hot-product queries I order by `bb.nums desc`. `nums` is probably the alias of the count in the `bb` subquery, and that should be confirmed before relying on it. The '002' query keeps its `c.OPERATEDATE desc` ordering, moved inside the wrapper.

The university query needs care because its SQL is built by concatenation. `SelectViewByTerminalTypeCode` wraps the base text, and then the optional ` and UpbuildCourseID in(...)` fragment is appended. That fragment must stay inside the WHERE clause. So the closing `order by bb.nums desc) result where rownum<=:v_top` has to be appended after the course-ID fragment, not embedded in the base string. The opening `select * from (` goes at the start of the string passed to `SelectViewByTerminalTypeCode`. I need to check that this helper only substitutes the terminal type and does not prepend anything that would break the wrapper.

The channel query uses `select distinct`. Oracle requires ORDER BY expressions to appear in the select list when DISTINCT is used, so `bb.nums` has to be added to the columns. `nums` should be a single value per `PRODUCTPRICEID`, so adding it should not create new duplicates, but that deserves a quick check. The outer `select *` now also returns a `NUMS` column. Callers that map by column name should ignore it. Anything reading columns by position or filling a strict typed table still needs a look.

Parameter binding also needs a look. In the university query, `:v_top` previously appeared in the SQL text before the course-ID placeholders and now appears after them. If the command binds by position rather than by name, the order in which parameters are added to the collection must match the new text order. Today `v_top` is added after `AddCourseIDParameters` has already run, and `v_universityCode` still needs checking. The channel and '002' queries keep their placeholders in the same relative order, so they are less at risk.

Tests should cover data sets larger than the limit and assert that the rows returned are exactly those with the highest `nums`, or the latest `OPERATEDATE` for the '002' list, in descending order. They should run with and without `CourseIDs`, to confirm that the filter still narrows results and that the SQL stays valid. They should also cover a case with fewer rows than `top`, to confirm that all rows come back in order.